Several parts of the HIL hardware-system code use placeholder-style names that say nothing about what they hold. Examples are `item1` for a channel adapter, `gateway` and `blk…` for IO nodes and board wiring, and `temp`, `items` and `module1` elsewhere. This makes the channel-id builder and the topology and wiring logic hard to read and review. The code should be renamed to meaningful, consistent names, including the public interface parameter, with no change in behaviour.

`CreateChannelId` takes its `IChannelAdapter` as `item1`. It returns an empty string when that is null. Otherwise it builds "Rack,DS-Number,…" from the adapter's `Rack`, `Pins`, `Unit` and its `ModulePosition` fields (`DSNumber`, `Slot`, `ModuleType`, `Channel`). The name `item1` hides that every one of those reads comes from the adapter. I rename it to `adapter` throughout: the doc comment's param tag, the null check, and each property access. The string-building logic stays exactly as it is. I do the same rename on `IChannelIdBuilder.CreateChannelId`, so the interface and its implementation agree. C# callers that use positional arguments are unaffected. Any caller that passes the argument by name (`item1:`) would break, so that probably still needs a quick search.

I'm doing the same kind of cleanup in the related plugin and browser files. `gateway` becomes `ioNode`, `playerWiring` and `blkConnections` become `boardWiring` and `boardConnections`, `temp` becomes `oldUnitId`, `items` becomes `unitRackIds`, and `module1` becomes `unit`. Comments that mention the old name get updated too. I'm keeping this to renames only rather than also restructuring anything. That way each change is easy to check as behaviour-neutral. The existing tests for the channel-id format should pass unchanged: the null case returning "", the wiring form with pins, and the address form with the literal "Default".